Throughout the explorer UI and the app engine, folder versus document decisions hard-code the number 254, and the archive root type hard-codes 9999. These checks decide sort order, context menu enabling, icon selection, drag-and-drop targets, mask filtering, double-click handling, path building and folder URL choice. Nothing ties the numbers to the Index Server's own type definitions, so the intent is unclear and the thresholds could drift. I want every one of these comparisons to use the Index Server client library's named type constants, with behaviour unchanged, so the meaning is explicit and consistent everywhere.

Right now the tree explorer control decides whether a repository node is a folder or a document by comparing `Type` against the bare literal 254. The comparator sorts folders before documents this way. The tree context menu enables `cmTVNewStructureElement` and `cmTVNew` only for folders. Icon lookup branches on it. The mask filter keeps folders and restricts only documents. Double click, drag-over, drop, `OnNewFolder`, the allowed-actions computation and path expansion all use it too. The ArcPath walk stops at type 9999 or 0. The same literals appear in the browser double-click handler, in the link builder that picks `DocUrlBaseFolder`, in `AppEngine` (`RootTypeID`, `maxDocument`, the icon registration loop) and in an example helper.

The problem is not a wrong result. The meaning lives only in comments like "Types below 254 are folders", and every site repeats the number by hand. The Index Server client library already defines these values as `SordC.LBT_DOCUMENT` and `SordC.TYPE_ARCHIVE`. Using them states the intent and ties the thresholds to the server's definition. I am assuming those constants equal 254 and 9999, which is what this change depends on. That is worth confirming once against the library version we reference before I touch anything.

I could add a private constant in this control, or an `IsFolder` helper on `ELORepositoryNode`. A local constant would still duplicate the number in every file that needs it. A helper would change the shape of every call site and would not cover `AppEngine`'s `const int RootTypeID` or the `img == 254` check, which compares an icon index rather than a node. Referencing `SordC` directly is the smallest change that keeps each comparison readable as it stands. `RootTypeID` stays a `const`, which only compiles if `SordC.TYPE_ARCHIVE` is itself a compile-time constant. I'll add `using EloixClient.IndexServer;` in the files that need it. In the link-builder file, which has a single use, I'll write the name fully qualified rather than add a using.

Every operator has to stay exactly as written. `<` and `>=` remain paired so that 254 itself stays a document everywhere. The `== 0` half of the ArcPath stop condition stays a literal, because it has no counterpart I'm replacing. The `img == 254` check is subtle. `img` is an icon index derived from the document type, clamped to the highest index in the icon list. Comparing it to `LBT_DOCUMENT` is still correct, because the generic document type and its icon index coincide. Still, it is the one place where the constant stands for an index rather than a type.

I should also check that `SordC` does not clash with anything imported from the `Sysworx.Runtime.Wrappers.ELOIndexServerBS` namespaces, and that each affected project references the EloixClient assembly. The example project needs the namespace available wherever `FirstDocument` lives. It uses `SordC` unqualified, so that file needs the using, or already has it.

For tests, this should be behaviour-neutral, so I'd pin down the boundary: type 253 counts as a folder and 254 as a document. That should hold in the sorter, in the drop-allowed check and in the mask filter. A node of type 9999 should end the ArcPath walk. In `AppEngine`, a type with ID 254 should register under the document branch, not update `maxFolder`. A node with the archive type should still be picked up by whatever uses `RootTypeID`.